The nesting toggle in the client shows a job's nesting mode only at the moment the job becomes current. If the mode is changed somewhere else, for example by another view or by code, the toggle shows a stale value. The toggle should follow the job's NestingMode live while that job is current.

LantavoPrintSetting is a plain DataContract class, and NestingMode is an auto-property. Nothing can observe a write to it. The nesting view model can read the mode when CurrentJobItem switches, but a later change made directly on job.PrintSetting goes unnoticed. I could send a messenger notification from every place that sets the mode, but the setters are scattered and some are probably outside the client. The simpler way is for the model to raise change notification itself. So the class implements INotifyPropertyChanged, the property gets a backing field, and PropertyChanged is raised only when the value actually differs. That prevents redundant re-reads and feedback loops when the view model writes back the same value.

The backing field is not a DataMember. The attribute stays on the property, so serialization should not change, though that is worth a check. PropertyChanged is a non-serialized event, so nothing extra is needed there.

The view model has to subscribe in RegisterJobItem and unsubscribe in UnregisterJobItem and Cleanup. Otherwise an old job keeps updating the toggle. The test should pin down three things. An external set to Copy shows DoNest as false. After the current job switches, changing the old job leaves DoNest null. Setting DoNest to null leaves the job's mode as it is.